The sonar processing callback keeps its subscribers in a sorted list with no synchronisation. Ping notifications (ping started, new sonar data, ping finished) arrive on one thread, while subscribers are added and removed on others. The two can collide, corrupting the list or making a lookup fail between the check and the read. The subscriber collection should be safe to use from these threads at the same time. Notifications should still reach the right subscriber, the public events should still fire as they do now, and add and remove should keep their current return values and exceptions.

Today SonarProcessingProxyServiceCallback holds a SortedList<int, ISonarDataSubscriber> keyed by cookie. Its doc comment admits it is not locked. Each of the three notification handlers calls ContainsKey(cookie) and then indexes _subscriberList[cookie]. That is two separate reads with nothing holding them together. If RemoveSubscriber runs in between, the indexer throws KeyNotFoundException. The surrounding try catches that and only logs it, and then the OnPingStarted or OnPingData event is skipped for that package too. Worse, a concurrent Add or Remove can shift the SortedList's internal arrays while a lookup is reading them.

I'll lock on the list itself everywhere it is touched. In each notification I only hold the lock for TryGetValue, which does the lookup in one step. The actual subscriber call then runs outside the lock. I don't want to hold the lock across NotifyPingStarted, NotifyNewSonarData or NotifyPingFinnished. A slow or reentrant subscriber that calls back into RemoveSubscriber would either stall every add and remove or create lock-ordering trouble. This means a subscriber removed just after the lookup may still get one last notification. That is acceptable, and it is the same window the old code already had.

AddSubscriber just wraps Add in the lock. It still throws ArgumentException on a duplicate cookie, as its comment says, and still returns true otherwise. RemoveSubscriber collapses to returning SortedList.Remove inside the lock. Remove already returns false for a missing key, so the old true-if-present, false-otherwise contract stays the same. The events still fire for every cookie, including cookies with no local subscriber, and OnPingFinnished still carries no cookie. I'm not touching any of that, nor the behaviour where a throwing subscriber suppresses the event. I'll update the field comment to describe the locking. The sensor management callback has the same pattern with its two lists, so it gets the matching treatment: snapshots for the broadcast list and lock-then-lookup for the monitor list. I should probably also check other callers for direct access to _subscriberList outside these methods.

A test should hammer AddSubscriber and RemoveSubscriber with changing cookies on a few threads while another thread calls the ping notifications in a loop. It should check that no exception gets logged from the callback and that the event count matches the calls. Separately, a removed cookie must make RemoveSubscriber return false the second time. A duplicate add must still throw ArgumentException.